Right now, when an imported record fails with a plain exception rather than a QuickBooks one (for example, a payment deletion whose transaction cannot be found), the whole import batch stops. That failure should affect only that one record. It should be logged and counted as failed, and the remaining records should still be processed, just as QuickBooks errors already are.

Inside the per-record loop, the import code catches only QBExceptions. Those are logged and counted through SyncUtil.getSyncCounts().incrementCount with the failed status. Any other exception escapes to the outer catch (Exception) and ends the whole batch. The payment-deletion path shows the problem clearly. When it cannot find the QuickBooks payment by TxnId, it throws a plain Exception with the message "Failed to get TxnId for processing payment export.", and the comment there says that this stops the batch. I could change that throw to a QBExceptions, but that would fix only one site. Other plain exceptions would still abort the batch. Adding a general catch (Exception) after the QBExceptions handler covers every such case at once. The existing per-record handling stays ahead of it, so QuickBooks errors are handled exactly as before.

The new handler should log "1 QB Update failed due to:" followed by the message, and count a download failure for exReq.Type.getSyncTypeByEnumOrgType(). The outer catch probably still handles failures that happen outside the loop. I also need to update the comment at the payment throw so it matches the new behaviour. A test should queue two adds that share one temporary referential id and check that the second fails on its own while the records after it still run.